The UI code sends common requests to the server using bare numbers such as 141, 142 and 143 for universe messages, or casts the RequestType enum to short. That makes call sites hard to read and easy to get wrong. Every request should be identified by a named, typed request kind.

This message handler accepts universe invites and requests with SendCommonRequest(141, …) and SendCommonRequest(142, …). It consumes a gift through ProcessCommonRequest(result, 143, …). Nothing at the call site says what those numbers mean. Elsewhere, screens like the world boss and MingGe UIs do the same with 98, 100, 101, 109 and 110. Other screens cast RequestType values to short by hand. I want SendCommonRequest and ProcessCommonRequest to take RequestType directly, so every caller names the request. Casting to short at each call site would still hide typos behind an integer. A typed parameter lets the compiler catch them.

This means the base helpers' signatures need to change, and RequestType probably needs members for the codes that are still numeric: AcceptUniverseInvite, AcceptUniverseRequest, ConsumMessageGift, and the world boss and MingGe ones. Each member must keep exactly the old numeric value, or the server will receive different codes. A test should check those values, for example that AcceptUniverseInvite is still 141.